CDMA message decoders decide whether to decode their Rev A (protocol revision 7 and later) fields by reading inconsistent historical values, some of which have nothing to do with the revision in use. Rev A fields should be decoded from one consistent protocol-revision value, so output does not depend on unrelated state.

In this decoder, the optional TagRevA block after FRAME_OFFSET and ENCRYPT_MODE is decoded only if at least one bit is left and context.GetHistoricalValueOrDefault(DecoderHistoricalValueType.IS95MS_MAX_PERM_RATE, 6) is at least 7. IS95MS_MAX_PERM_RATE is a rate setting, not a revision. So Rev A fields get skipped or wrongly decoded depending on whatever that value holds. Other decoders have the same kind of fault: they key off MIN_P_REV, FWD_CYCLING_MODE, ProtocolRevision, CdmaCaiRevision, or a cast of DecoderHistoricalValue.CurrentCdmaRevision.

I am moving every one of these gates to DecoderHistoricalValueType.ProtocolRevisionInUse. I keep each file's default and its threshold as it is: >= 7 here, the == 3 check for IS-95A, and the < 7 checks. I don't want to add a new helper or re-derive the revision in each decoder. Whatever sets ProtocolRevisionInUse still needs a look so I know it is filled in before these messages decode. A test should cover three cases: Rev A data is decoded when the revision in use is 7, skipped when it is 6, and skipped when no value is set.